The host setup that fills in UIManager fields, the way the editor would wire them, clobbers string and value-type fields that already hold a value. Only fields that are still unassigned should be filled, so values set up earlier in the setup stay intact.

The loop walks every public instance field of UIManager and is meant to skip anything already assigned. The current guard skips a field only when its value is non-null, is not a string, and its declared type is not a value type. A string that is already set, or any value-type field (boxed, so never null), falls through to the assignment branches. Those branches would then overwrite whatever was configured before, probably including values set deliberately earlier in this setup.

I'll make the skip depend only on whether the field's current value is non-null. It matches the comment's intent, and each field gets one clear rule. As a result, value-type fields are never touched by this loop. An empty string counts as assigned and is kept. I still need to check the remaining branches to see whether any relied on filling strings or value types. A test should pre-assign a string field, confirm it survives, and confirm that null GameObject, Transform and Text fields still get objects named after the field.